Several appointment job tests each set up the same customer appointment by hand: a new customer with an animal, subject "Check", assigned to a rostered employee. The copies make the tests long and easy to let drift apart. The tests should get a customer appointment with one short, shared call.

Right now each test calls CustomerWithAnimal and then DbFixture.Appointment with Client_Appointments and an inline lambda. The lambda sets col_EmployeeID from ResourceIds, the subject "Check", col_CustomerID, and col_AnimalID through Utility.AnimalXMLSerialize. One test also sets col_EndDate to half an hour after the start, while the others leave the end date to whatever default the fixture gives. I'll move this into a function in the appointments fixture that takes the employee, the start, and an optional end. When no end is given, the end is the start plus one hour. That makes the end date explicit for every caller. I still need to check that the moving and deleting tests don't depend on a different default duration.

Since the helper returns only the appointment id, the test that counted appointments by customer.Item1 loses its direct handle on the customer. It can read the customer id back through AppointmentsFixture.Row(aptId), which keeps the count pinned to that one customer's appointments. The resize test should still prove that one appointment is stored after the overlapping one is refused.